Save data and game config write their timestamps (the player's and currency's last time, the game's update start time) using the device's current culture. On a device with a non-Gregorian calendar, such as Thai, the written year is different, so a save that is read back carries the wrong date. These timestamps must round-trip unchanged whatever the device's regional settings are.

Right now OnBeforeSerialize formats lastTime in cPlayData and cGoodsData, and updateStartAt in dGame, with ToString("yyyy-MM-dd HH:mm:ss") and no format provider. That means the current culture's calendar decides the output. Under th-TH the Buddhist calendar is used, so "yyyy" comes out as a year well beyond the Gregorian one, and whatever parses the mirror string later gets a different DateTime. My fix is to pass CultureInfo.InvariantCulture at each of these three format calls, so the mirror string always uses the Gregorian calendar. The parse side in OnAfterDeserialize probably needs the same treatment; I still have to check how it reads the string back.

For the test, I set the culture to th-TH and round-trip both timestamps of an nSaveData and the timestamp of a dGame through AsteriskCode.EncodeJson and DecodeJson. After that I restore the invariant culture before the asserts, so the change doesn't leak into other tests. The test then checks that all three values come back equal to the original 2024-05-06 07:08:09.